This test class keeps its own private routine for answering a file dialog: it types a path into the dialog's name box and presses Open. Other tests need the same behaviour, so the class should use the shared UI test helper instead of a private copy that can drift. The research-module test also re-initialises the equation flags in its cleanup, after deleting the research file. That cleanup is probably redundant and should go, leaving only the file deletion.

The private OnFileDialog helper registers a handler with Ui.OnDialog for the next Form. It gets the FileDialog through the form's "owner" field, sets the "fileNameComboBox" text to the path, and clicks "openSaveButton". Two tests use it before clicking BtnRestoreFeedLibrary. One restores a copied library and then checks that "Wheat Straw" exists again. The other points at a folder outside the library and expects the "Error! You cannot use other folders..." message. The shared Ui class probably already provides an equivalent OnFileDialog. I'll confirm that its reflection names and its order (register the handler first, then click) match, because both tests depend on the handler being in place before the button opens the dialog.

I'm calling Ui.OnFileDialog directly rather than keeping a thin private wrapper around it. A wrapper would just be a second name for the same thing. Once the shared helper has the same signature, each call site only needs the Ui prefix.

In the research-module test, the finally block deletes Reserach_Module_On.txt and then calls CPackage.InitEquation_Flags(). I'm dropping that call and keeping only the file deletion. This is only right if the flags are re-initialised somewhere else before the next test depends on them, probably in the fixture's Start. I need to check that before relying on it. Tests that run after this one and read the equation flags should still see the module off. The two restore tests should keep asserting the same outcomes they assert now.